Grouped exports give wrong numbers on machines whose regional settings use a comma as the decimal separator. Cell results are stored with a dot, so they either fail to parse or come out wrong. Sum, min, max and average groupings then skip or mangle values, and numeric row filters quietly stop rejecting rows. The average grouping is also wrong on any machine: the running mean gives the wrong weights. Numeric grouping and filtering should give the same correct results whatever the machine's locale, and averages should be true means of the grouped rows.

In the grouping code, each grouping type reads the current cell's m_strResult and the previously accumulated value strAnterieur with plain double.TryParse. Type 0 sums, types 1 and 2 keep the smaller or larger value, and a later branch keeps a running average. The filter code compares cellule.m_strResult with strFiltreCalc the same way. The filter comment says that if either side fails to parse, keep stays true and the row is not rejected. So a parse that depends on locale does not only change a value. It can switch the filter off without any sign. Plain TryParse uses the current culture. Under a French-style culture a dot-formatted result like "12.5" either fails or is read as something else. I want m_strResult, and the filter operand strFiltreCalc, parsed with NumberStyles.Float and CultureInfo.InvariantCulture. That way the result does not depend on the user's settings. Float also covers signs, decimals and exponents, which calculated values may well carry.

The average branch has a separate logic error. It multiplies doubleVal, the new cell value, by iNbInstance - iLigneAbs. Then it adds doubleNouv, the previous average, and divides by iNbInstance - iLigneAbs + 1. To update a running mean you weight the old average by the count it already covers, add the new value, and divide by the new count. So the multiplication belongs on doubleNouv, not doubleVal. As written it weights the newest row heavily and gives nonsense. I keep the existing count expressions and the divisor as they are. Only the operand being weighted changes.

strAnterieur is still read through plain TryParse in these grouping branches, with the current culture. It is probably the text of a value this code wrote earlier through curCell.SetValue. How that value is turned into text, and so which culture it carries, still needs a look. The same goes for any other place in the project that parses m_strResult. The whole pipeline should agree on one format, otherwise accumulation can still break when the locale is not invariant.

Tests should run under a comma-decimal culture such as fr-FR. They should check that a sum grouping over dot-formatted results gives the right total, and that min and max pick the right values. They should also check that a numeric filter really rejects rows it should reject. One more test should average three or more rows with different values, so the exact mean is pinned down and any weighting mistake shows up.